The comment in AccionUsuariosDameFicha is vague about unknown user ids. It says only that the outcome "depends on the use case", so a reader cannot tell whether the documented 404 actually happens. It should state plainly what an unknown id produces.

AccionUsuariosDameFicha answers with BadRequest(ModelState) when the model state is invalid. Otherwise it wraps the raw route id in IdUsuario and hands it, with the IUsuariosDameFicha use case, to the UsuariosDameFicha helper. The comment above that return correctly says the wrapping happens only after validation. For unknown ids, though, it defers to the use case and hints at a 404 without committing to it. That leaves the reader unsure whether the endpoint really meets its documented contract.

I understand that the use case returns null for an unknown id and that the UsuariosDameFicha helper further down turns that null into the documented 404. I still need to look at the helper and the use case to confirm this before I write it down. Only the comment changes. The validation order and the call itself stay the same. If no test already covers it, one should check that an unknown id returns 404 and a malformed id returns 400.